The playback verifier module no longer builds once it is compiled with the project-wide imports the Windows Forms program and its tests now use. Every place that reaches the text encoders through a bare `Text.Encoding` is in doubt, because `Text` probably no longer resolves to `System.Text` in that setting. This covers the WAV and AVI writers, the RIFF chunk reader, and the UTF-8 report files. The verifier should compile in that project again. The files it writes and reads, and the reports it prints, must stay exactly as they are.

Right now the verifier writes its test media by hand and reads it back. The WAV writer puts the "RIFF", "WAVE", "fmt " and "data" tags down with `Text.Encoding.ASCII.GetBytes`. The AVI builder does the same for "vids", "DIB ", "movi", "00db", "AVI " and "RIFF", and so do the `Chunk` and `ListChunk` helpers. The chunk walker decodes each four-byte id with `Text.Encoding.ASCII.GetString`. Both report writers, for pitch-probe.txt and playback-report.txt, pass `Text.Encoding.UTF8` to `IO.File.WriteAllLines`. All of these rely on `Text` being found as the `System.Text` namespace through the `System` import.

I think the cause is name resolution, not behaviour. The surrounding project is a Windows Forms one. Its forms use `Color`, `Form` and `Screen` without their own imports, so `System.Drawing` and `System.Windows.Forms` are probably imported project-wide. `System.Drawing` has a child namespace called `Text`. With both `System` and `System.Drawing` imported, a bare `Text` can bind to `System.Drawing.Text` or be ambiguous. Either way `Encoding` is not found under it. That still needs a confirming build, but it explains why every occurrence breaks together.

One fix would be a single `Imports System.Text` at the top of the file, with each call written as `Encoding.ASCII`. That is shorter. But it adds another name to a file that already qualifies its framework calls by namespace, as in `IO.Path`, `IO.File`, `IO.MemoryStream` and `IO.BinaryWriter`. An import alias is another option, but it brings a new name for a reader to track. Writing `System.Text.Encoding` in full is the narrowest fix. It cannot collide with any project import, it needs no new declaration, and it keeps the file readable on its own. I'll apply it to every occurrence and leave nothing half-converted.

The `IO.` prefixes are the obvious next question. I know of no `IO` child namespace under `System.Drawing` or `System.Windows.Forms`, so I'm leaving them alone. If the build complains about them, the same treatment would apply. `BitConverter` and `Console` are types, not namespace prefixes, so they are not affected.

Nothing the verifier produces should change. The same static encoders are used, so the ASCII tags, chunk sizes and pad bytes come out the same. `WriteInt` offsets, the index entries with flag 16 and the absolute positions stay as they are. The RIFF size of `36 + dataSize` for the WAV and `riffBody.Length` for the AVI stays too. The UTF-8 reports keep the same encoding object, so whatever preamble they carried before, they still carry. The chunk walker keeps its exit on a negative or oversized size, and its `fmt ` handling with `size >= 16`.

A test should mainly pin down that this module compiles inside the project that imports `System.Drawing`. It should also check that the generated WAV still begins with "RIFF" and "WAVE" and has a "data" chunk of `frames * 2` bytes. The AVI it writes should still start with "RIFF" followed by "AVI ". Reading one of the generated WAVs back through the chunk walker should recover the channel count and sample rate it was written with, which confirms that the ASCII decode path resolves to the right encoder.